Saving an event row fails with an exception whenever the event-type box is empty, since the code takes its first character regardless. Separately, after a validity date recalculates the number of installments, the grid row keeps its old installment count. Both should behave correctly.

When the edited event is written back to DtEventos, the code does txtTipoEvento.Text.Substring(0, 1) unconditionally. If the type field is empty, Substring throws ArgumentOutOfRangeException and the save aborts partway, losing the fields written after it. I'll guard it with string.IsNullOrEmpty and only set tp_evento when there is text, leaving the existing column value alone otherwise. I prefer this to writing an empty string or DBNull, since skipping the write keeps whatever type the row already had.

In the validity-date branch, nudQtdeParcelas.Value is recomputed from ObterQtdMeses on the parsed date, but only the control changes; the row's qt_parcela stays stale. I'll copy the new value into qt_parcela right after. A test should confirm that an empty type no longer throws, and that after setting a date the row's qt_parcela matches the recalculated month count.